When the program starts with no configuration, the main window opens on the start tab, but navigation is not set up for that state: Back and the Sources view should be unavailable because nothing is loaded yet. Launch should show only what makes sense.

Today Globals.Main shows the splash, closes it, loads a .cfg file if one was passed on the command line, and then hands g_objMain to Application.Run. Nothing refreshes the tab and navigation state at that point, so whatever the form's designer defaults are is what the user sees. I plan to call SetupTabs right before Application.Run. I'll also pass the command-line path through IO.Path.GetFullPath, so a relative argument resolves before loading. Zone edits and clears should also call SetupTabs, so Next follows whether a zone is described. A read-only configuration's security code box should stop cancelling Validating, since nobody can type a code there.

The new test runs Globals.Main with an empty argument array. It uses Answer to catch the form when it opens. The predicate checks that it is the fresh g_objMain, not the one from before. It records btnBack.Enabled and mnuViewSources.Enabled, then closes the form so Application.Run returns. Afterwards it asserts that both are false.